In the ErpPad business rules, several methods hold their data-access objects in a local variable named `aaayy`. The name says nothing, and the same name is reused for two unrelated DAO types: the patient pad-control DAO and the inpatient hospital-record DAO. A reader has to look back at each declaration to learn what the variable points to, which slows down review and makes mistakes more likely when editing these long methods. Each of these variables should have a name that says which DAO it holds. Behaviour must stay exactly the same.

In the methods that build the pad-control statistics, a local named `aaayy` appears four times. Twice it holds an `EntityDAO.His.ErpPad.ENewpatientpadcontrolDAO` built from `data`, and its only use is to call `GetEpadType()` and fill `typeds`. The other two times it holds an `EntityDAO.His.Inpatient.InHosRecordDAO`. Inside a `foreach` over the rows of `tempds` or `Rds`, that DAO calls `GetInHosPatientInfoByIsAllOffice(..., "", false)` and writes the row count into `PATIENTNUM`. The doctor ID comes from `DOCTORID` in one loop and from `CHARGEDOCTORID` in the other. The problem is only readability. One meaningless name covers two different types, so at the point of use nothing tells the reader which query is running.

I want each name to say what it holds. For the inpatient record DAO, `inHosRecordDAO` mirrors the type name and reads clearly at the call site, so I'll use that. For the pad-control DAO, `dao` is enough. It is declared on the line right before its one use, next to `typeds`, so a longer name would add little. I'm deliberately keeping these as separate locals in each method. Pulling the DAOs into shared fields or a helper might look tidier, but it changes lifetime and construction, and each instance is built from the method's own `data`. A rename carries no behavioural risk, and that's the scope I want.

The edge to watch is scope collisions. Each new name has to be free in its enclosing method, both above and below the declaration, because C# rejects a local that clashes with another in an enclosing or overlapping scope. I need to check that no other local called `dao` or `inHosRecordDAO` already exists in those four methods, including inside nested blocks. I also need to catch every use of `aaayy` in each method, not only the first. For the pad-control case the only use is the `GetEpadType()` call. For the inpatient case it's the single call inside the loop. A compile of the project will confirm nothing was missed, since any leftover `aaayy` becomes an undefined identifier.

Nothing outside these methods should need to change. The names are local, so callers, DAO classes, and method signatures are untouched. The arguments and the order of calls stay the same. So do the `BeginEdit`/`EndEdit` handling, the `AcceptChanges` calls, and the checks on `CONTRONUM`.

There's no new behaviour to test. The useful check is that the methods still return the same data: the same `PATIENTNUM` counts for each doctor row, and the same results from the `typeds`-driven step that checks whether columns are all empty or zero. If existing tests cover these statistics methods, they should pass unchanged. If not, a light regression test can compare output for a fixed dataset before and after.